Each time the routine downloads an invoice PDF over FTP, it leaves the per-invoice command (.cfg) file behind in the process folder. These files pile up with every invoice. The temporary file should be removed once the transfer has run, while the PDF handling stays as it is.

The routine runs the FTP transfer through GXUtil.Shell on AV12ftpArch, then calls GXUtil.Sleep(1). At that point AV20nombre still holds the base name that was used to build the .cfg file in AV28ParRutaProceso. Right after that, AV20nombre is rebuilt with ".pdf" so that it matches the target of the get command. Nothing in this stretch removes the .cfg, so one file is left behind per invoice. The cleanup has to go after the shell and sleep, so the FTP client is probably done reading the file. It also has to go before AV20nombre is reassigned, because after that the .cfg name can no longer be derived from it.

I will reuse AV10File: set its Source to the trimmed process path plus the trimmed name plus ".cfg", then call Delete. I still need to check how Delete behaves when the file is missing, and whether the one-second sleep is always enough for the shell to release the file. A test should confirm two things: no .cfg remains in the process path after a run, and the later local PDF check and AV9archivo path are unchanged.